Chinese language ids such as "zh-HK" or "zh-TW" never select the matching Chinese sprite in ImageLocalizer. The image keeps whatever sprite it had before. Hong Kong, Taiwan and Simplified Chinese users should get their own localized image, the way English, Korean and Japanese users already do.

Localize switches on the first two characters of Localizer.CurrentLanguageId. For English, Korean and Japanese those two characters are the language code, so "en", "ko" and "ja" match. Every Chinese id starts with "zh", though, and no case handles that, so the lowercase "hk", "tw" and "ch" cases can never match such an id. The switch falls through and the old sprite stays in place. I want to keep the two-character switch rather than add a separate branch on the full id. Dropping "zh-" before taking the substring lets the region part, "HK", "TW" or "CH", become the key. So I change those three cases to uppercase.

Some edge cases follow. The comparison is case-sensitive, so "zh-hk" will not match. A bare "zh" still matches nothing. An id shorter than two characters once "zh-" is dropped, such as "zh-H", makes Substring throw. Replace also drops every "zh-" in the id, not only a leading one. The test should give the HK slot a known sprite, set "zh-HK", and assert that this sprite is chosen.